Many test classes each carry their own private copy of the helper that turns a boundary's returned DataSet into its error text. The copies have drifted: some guard against a null answer and some do not, and some put a space between description and complement while others do not. I want one shared helper that every test uses, so failures read the same everywhere.

Here the test class has a private static Erro(DataSet). It returns null when the answer is null or has no rows in an "Exception" table. Otherwise it joins Description and DescCompl from the first row with no separator. Other test classes hold near-identical copies. Some drop the null check, which would throw on a null answer, and some put a space between the two parts. That drift comes from copy-paste, and fixing it means touching every copy. The helper belongs in one static class, RegistroTeste, brought in through using static so each call site still reads Erro(ret) unchanged.

The shared version should keep the null guard, since the safest copies already have it. The separator has to be settled once. I still need to check whether any assertion compares the exact text rather than checking for null or a substring. Other duplicated helpers, such as Textos in another class, can move the same way. A test should fix three cases: null for a null answer, null when there is no Exception table or it has no rows, and the joined text when it has rows.